In the dungeon-run setup, the essence and life-crystal managers are created while the object pool is still only partly filled: the goblin and spawn-VFX entries are added after them. Anything these managers do on creation therefore probably sees an incomplete pool. Both managers should come into existence only once the pool is fully populated. The comment about floor 3's boss room should also say plainly which room plays that role.

At the moment the setup adds the spawner, essence and crystal entries to pool.ItemsToPool, then creates the EssencesManager and LifeCrystalManager GameObjects, and only then adds the Goblin and SpawnVFX entries. AddComponent runs Awake straight away, and a later Start could also land before the setup finishes. So if either manager reads the pool or caches what it contains during initialisation, it probably misses the entries added after it. Even if neither does today, the order is fragile. The simplest fix is to create the two managers after the last pool addition and before the MusicManager is made, so the pool is complete by then. I prefer this to changing the managers to look things up lazily, because the setup should just build things in dependency order. The managers' creation calls and names stay the same, so anything that looks them up by name should still work.

A test should check that when each manager initialises, the pool already holds the Goblin and SpawnVFX entries. Further down, the comment above the shared floor-2/floor-3 room assignments says floor 3 ends in a boss room. That is vague. I'll reword it to say that the final room also serves as floor 3's boss room. I still need to confirm this against the generator assignments that follow.